In the loop that turns region and radius conditions into matching start and stop conditions, the variable names give no clue to what they hold. The loop variable is `t`, the cast region condition is `one`, and the inner region variable is `t1`. Anyone reading or reviewing this pairing logic has to keep working out what each one is. I want clearer, descriptive names here, with behaviour left exactly as it is, so the start/stop pairing is easier to follow and maintain.

The loop walks over `conditions`. Each `RegionCondition` becomes a pair. When its `Condition` is `EnumRegionCondition.Input`, a `SwiftElConditionInRegions` goes to `startConds` and a matching `SwiftElConditionOutRegions` is built alongside it, probably as the stop. In the other case, the out-regions condition goes to `startConds` and the in-regions one goes to `stopConditions`. Both are filled from the same region list. `PinsCondition` does nothing, and `RadialRegionRadiusCondition` is cast to `radius` and handled the same way by its own `Condition`. The problem is only readability. `t`, `one` and `t1` tell the reader nothing, and `one` even suggests a count or an index.

I'm renaming `t` to `condition`, `one` to `regionCondition` and `t1` to `region`, and updating every use, including the type checks in the `PinsCondition` and radius branches and the `as` cast in the radius branch. I'm leaving `radius`, `inregion` and `outregion` alone because they already say what they hold. I could also swap the `is` check followed by an `as` cast for pattern matching, but that changes the shape of the code rather than just its names. It should be a separate, deliberate edit so this one stays a pure rename that is easy to review.

I still need to check that neither `condition` nor `region` is already declared in an enclosing scope of this method, such as a parameter or an earlier local. C# would reject that shadowing. Nothing outside this loop refers to these locals, so no other code has to change. Behaviour is identical, so the existing tests for start/stop derivation should pass unchanged. Those tests should pin down that an "In" region yields start = in and stop = out, an "Out" region yields the reverse, and pin conditions add nothing.